The terminal-loading and card-registration code is cluttered with casts that add nothing: byte literals wrapped in (byte), byte elements re-cast to byte, reply bytes compared against (byte) constants, and the card number wrapped in (Int64) before it is passed as a query parameter. The noise makes the frame layout and checksum logic harder to read and review. Please tidy these spots so the code reads plainly. Frame contents, checksums, reply handling and the card lookup and insert must behave exactly as they do now.

Today the clearing command fills `ethtx9[0]` through `ethtx9[6]` with constants, each wrapped in `(byte)` and some also in extra parentheses. The per-card frame zeroes `ethtx511` from index 76 up to 508 with `(byte)0`, and builds `cksum` by adding `(byte)ethtx511[i]` over indices 0 to 508. It stores the result at 509 and puts `(byte)255` at 510. After `no(7)` the code checks `bytes[0]` against `(byte)49` and `bytes[1]` against `(byte)49` and `(byte)50` to pick a message. In the card lookup and the insert, `@kartno` is given `(Int64)xs`.

Most of these casts do nothing. Every literal here (0, 1, 39, 59, 157, 255) is a constant in the byte range, so C# converts it to `byte` without a cast. If one ever went above 255 the build would fail, not wrap silently, which is what I want. `ethtx511` takes `cksum` straight, so it is almost certainly `byte[]`, and re-casting its elements is a no-op. In the comparisons both sides become `int` whether or not the literal is cast first, so `!=` and `==` give the same answers. The one cast I keep on purpose is the outer `(byte)(cksum + ...)`. Adding two bytes gives an `int`, and that outer cast is what wraps the sum at 256, as the comment says. Taking it off would fail to compile or change the checksum.

The `(Int64)xs` casts need a closer look than the others. `AddWithValue` picks the parameter's SQL type from the runtime type of the value. If `xs` is already a `long`, dropping the cast changes nothing. If it is an `int` or some other type, the parameter would quietly switch, for example from BigInt to Int, and the lookup and insert into `kartlar` could act differently. So I need to check where `xs` is declared and how it is parsed before I remove those two casts. If it turns out not to be `Int64`, I will leave the cast in place rather than change its declaration here. I am not touching the comments. They describe values and behaviour that stay the same, including the worked sum 39+0+59+157+255+1+0 = 511, which gives 255.

Edge cases: 157 and 255 are above the signed byte range, but `ethtx9` and `ethtx511` are byte arrays, not `sbyte`, so they are fine as unsigned constants. The zeroing loop keeps its bounds of 76 inclusive and 509 exclusive. The checksum loop still covers 0 to 508, and the trailing 255 stays at 510. I only change these spots in this file. Other uses of the same buffers elsewhere keep their casts unless they come up later.

For a test, I would build the nine-byte clear frame and check that byte 7 is still 255. I would also build a 511-byte card frame with a known header and check that the checksum at 509 matches a wrapped sum worked out by hand, with 510 equal to 255. I would feed replies with `bytes[0]` of 49, and with other values alongside `bytes[1]` of 49, 50 and something else, and check that each gives the same listBox7 message as before. Finally, I would confirm that the `@kartno` parameter keeps the same database type in both the lookup and the insert.